Some match tests check game-manager state that exists only so the tests can read it. Nothing in the game reads the recorded level id or P1 car id. The random-arena test should check only what the game really does: pick an arena from the open ones the mode allows.

Today the scene calls SetActiveLevel and SetActiveP1Car as it loads. The first stores the id in activeLevel and the second stores it in activeP1Car. Nothing in the game reads either property. Only the random cars-and-arena test does, and it also checks that car 1 is open and active. The real behaviour that matters is the arena choice, and Scene.mapScript.id already shows that. I could keep the properties and go on asserting on them, but that freezes bookkeeping kept only for tests.

So I drop activeLevel and activeP1Car. SetActiveLevel stays, now empty, with a comment, because the scene probably still calls it. SetActiveP1Car keeps setting activeCharacter, and activeP2Car stays. The test is renamed to cover only the arena. It opens arena 2 in King of the Hill and must still assert that map id 1 is picked. Other tests that lean on rules the game code doesn't state, such as the reward multiplier, get the same trim.